The result-loading code in this form is hard to read and risky to maintain. Locals have names that say nothing, such as dateTime2, flag2, flag3, num2 and ff. Each result row is built through two or three aliases for the same object, and some calls go through casts that add nothing. Anyone fixing a bug here has to trace which alias points at which object before changing anything. I want this code cleaned up so each row and value has one clear name. The rows, their states, the saved attachments and the totals label must behave exactly as they do now.

The method filters by the chosen dates, then loads deleted-review rows from the database and portal-only rows from a dictionary list. LoadBatchResults turns each Accertamento with an out-of-range code into an ExtractionResult. Every one of these paths uses the same awkward pattern. A row is built as `X a; X b = (a = new X { ... })`, then half its properties are set through one name and it is added or saved through another. In the portal branch there is a third alias, orderList, for this.items. Every alias refers to the same instance, so nothing is wrong at run time. The cost is readability. Conditions also get stored in flag or flag2 and then tested on the next line.

My plan is to keep one name per object and make those names carry meaning. That means start and end for the truncated dates, paziente for the looked-up patient, and orderItem or item for each row. inError and imageIndex replace flag2, flag3 and num2. The values stay as they are: inError is still false and imageIndex is still 0, so the status image and InErrore flag come out the same. Boolean temporaries that exist only to be tested right away get inlined into their if conditions. The "Totali: " label update becomes one statement that reads the count straight from this.items.

I am not merging everything into one object initializer or reshaping the methods. The properties set after construction, including Elimina, InErrore, Stato and Paziente, keep their current order. The comments sit next to those assignments, for example the Da_eliminare note and the portal-only note about DaInviare. Keeping the statements apart keeps those comments next to the line they explain. A bigger restructure could come later, but here I only want changes that are easy to check line by line.

The two cast removals are the part that needs care. `((BaseDao)mdb).ProviderFactory` becomes `mdb.ProviderFactory`, and the IAllegatiAdapter<Allegato> cast on the new AllegatiAdapter is dropped before GetAllegatoByID. Both are only safe if the member is reachable on the concrete type and resolves to the same implementation. If MilleDbStorage hides ProviderFactory with a `new` member, the cast version and the plain version read different things. If AllegatiAdapter implements GetAllegatoByID explicitly, the plain call won't compile. If it has its own overload, the call may quietly bind to different code. I still need to look at both classes before I treat these casts as redundant.

Everything else should behave the same afterwards. The null-conditional checks on jsonGeneric?.Error stay as they are. For deleted rows the "Review Cancelled " prefix still triggers AlreadySentNote plus SaveResultToAttachment with a null exam. For accertamenti the "Review Active and Published" prefix still does the same, passing the accertamento. Because orderItem2 and item were the same object, appending the note and saving through item changes the same row. DataRegistrazione.Value can still throw inside the try, so that row is still dropped by the catch as before. No other file needs to change.

A useful test is a characterization check on this.items after loading. It should cover one deleted-review row, one portal-only row and one accertamento row. For each row it should assert Stato, DaInviare, InErrore, Errore, with and without AlreadySentNote appended, Paziente, and which StatoImg index was used. It should also check that SaveResultToAttachment is called only for the two matching error prefixes, and that lblTotali reads "Totali: " followed by the item count.